The lucky-draw shine animations misbehave. The wave shine and the shine that moves to a target level stop at the wrong point when the duration is not one second. They can cut short or push the shine level past its target before snapping back. Also, once a shine ends or is stopped, the component still holds on to it as if it were running. Shines should reach their targets smoothly, and the running-shine state should stay accurate.

The wave shine coroutine and the GoShine coroutine both interpolate with GameMaths.Linear using progress as the blend factor, so progress is meant to go from 0 to 1. It is probably advanced by elapsed time divided by duration. Yet each loop runs while progress is below duration. When duration is above 1, Linear is fed values past 1 and the shine level overshoots the start/target range before the final assignment snaps it back. When duration is below 1, the loop exits early and the level jumps. I bound every loop by 1 instead and keep the duration only in the step size. This is better than dropping the normalisation, because Linear clearly expects a 0–1 factor.

Separately, _waveShineCoroutine keeps its handle after StopCoroutine and after the coroutine finishes on its own. Any null check on it then treats a dead coroutine as alive, and later calls stop a stale handle. I clear the field in both stop paths and at the natural end of both coroutines. A test should check that the shine ends exactly at its target for durations above and below one second, never leaves the start/target range, and that the field is null after completion and after stopping.